Calling `GlobalSurfaceIntersect` with named arguments for its two trailing optional outputs is awkward. Today callers must write `pOptCurveTypes:` and `pOptDeviations:`. I want these two parameters to be called `curveTypes` and `deviations`. The new names should work the same whether the call goes through the base surface type or the overriding surface type. Existing positional calls and the null defaults must keep working unchanged.

The virtual `GlobalSurfaceIntersect` in this class builds an `IwAdvSurfaceIntersection`, sets its edge usage from the first two entries of `bUseSurfaceEdges`, and forwards everything positionally to `DoIntersection`. The override in the other surface class forwards positionally to `IwGlobalSurfaceIntersector.Intersect`. The optional output lists for curve types and deviations carry `pOpt` prefixes, so a caller naming them has to spell out those prefixes.

I rename the two parameters to `curveTypes` and `deviations` in both the base declaration and the override at the same time. C# binds named arguments against the parameter names of the method as declared on the compile-time type. If only one declaration changed, a named call would compile through one reference type and fail through the other. The order of the parameters, their types and their null defaults stay as they are, so positional callers are unaffected. I update the forwarding call in each method to use the new names; the arguments are still passed in the same positions.

I leave the other `pOpt` parameters alone to keep the change small. Any callers that already use `pOptCurveTypes:` or `pOptDeviations:` as named arguments will break, so I still need to search for them and fix them. A test should call `GlobalSurfaceIntersect` with `curveTypes:` and `deviations:` through both a base-typed reference and a derived-typed reference, and check that both lists come back filled in step with `pOpt3DCurves`.